Component names, categories and subcategories in the Grasshopper structure components are currently built from string resources. They should come from one shared source, so that identifiers stay consistent across all components and the prefix or category is defined in a single place.

Today ggAreaMeshMaxArea builds its component name by prepending Properties.Resources.NamePrefix to its class name, with the first two characters dropped. The same pattern appears across many components: ggAreaMeshCookieCutLines, ggAreaMeshPerimPoints and its _OBSOLETE twin, and the ssi load application controls. The ssi components also read Properties.Resources.Category and SubCategoryPrefix. Keeping these values in resources spreads naming across a resource file that anyone can edit, and every component has to reach into it. I want a code-level source, ggGHConstants, with ComponentPrefix, Category and SubCategory, referenced everywhere.

For this file the only change is swapping the prefix source. The suffix logic, the localized name and description, and the quinary exposure stay as they are. The important edge case is that the new prefix must probably produce the same string as the old resource. Otherwise component names change and saved definitions or lookups by name could break. Every file that uses these resources needs the same swap. A test should check that the generated component names and categories are unchanged.